When I delete the first record in the document form while other records still exist, the view counts back to zero. It shows 1, but Edit and Delete turn off as if the list were empty. It should stay on the first remaining record with both buttons usable.

Right now the delete handler calls doc.delete_name on txtDocID.Text and then always decrements position. It writes position + 1 into txtPosition. If that number isn't above zero, it runs the "nothing left" branch, which by its comment shows 1 and disables Edit and Delete. When the deleted row was at index 0, position becomes -1 and the displayed number becomes 0. So the form treats itself as empty even when doc.get_gen_doc() still has rows.

The fix is a clamp. After the decrement, if position is negative and get_gen_doc().Rows.Count is greater than zero, set it back to 0. The existing check then sees 1 and leaves the buttons enabled. I'm keeping the decrement and the existing branch as they are, so deleting the only row still hits the disabled path. Deleting a row further down still steps back one.

This assumes get_gen_doc reflects the delete already. That needs a look in the doc class.

Tests should cover three cases. Deleting the first of several rows should land on position 1 with the buttons enabled. Deleting the last remaining row should still disable them. Deleting a middle row should still step back one.